Saving the filter settings leaves the encoded values in memory. After a Save, reading a filter value returns encoded text, and a second Save before a Load encodes everything again, so the file gets double-encoded data. Save should leave the in-memory values plain, so that repeated saves write the same file.

Save loops over the rows of filterDataSet, starting with Notification, and replaces each value with Encryption.Encode of itself. It then calls WriteXml. Nothing restores the values afterward, and the doc comment admits this. Callers that keep using the data set after saving see encoded strings, and every further Save piles another layer of encoding on top. I could copy the data set and encode the copy, or decode the values after writing. Instead I call AcceptChanges before encoding and RejectChanges after WriteXml. The data set's own change tracking then restores the plain values, with no second walk over every table and column. AcceptChanges also commits any pending edits first, so RejectChanges only undoes the encoding. A side effect is that the rows end up committed, and code that relies on row states before a save probably needs a look.

The mail settings data set has the same Save pattern, so I give it the same treatment. Tests should check that a value like the filter Value reads back plain after Save. They should also save a second time and confirm the file still leaves out the plain text.